PvP can't be played end to end. The campaign's PvP button does nothing, a fight on the battle node never opens a match with the server, and no match result is ever reported. A friend's battle list also never learns the player's PvP standing. A fight started from an opponent's row should open a server match. When a fighter dies, that match should be reported, and the player's new standing should be published so friends see it.

Right now PvPManager can report a match outcome through ReportMatch, and on success it refreshes the character's PvP stats and pushes the post-game results screen. But nothing opens a server match first, so there is no match id to report under. I'm adding a StartMatch(map) that calls the PvP client's StartMatch and stores the returned matchId in currentPvPMatchId. The opponent row calls it with the node's map name just before starting the game session. I'm not generating an id on the client, because the server has to know about the match.

After a reported match, friends' battle lists read victory points, win/loss and power from the user's meta. So in the success path, right after GetCharacterStatsSuccess, I'm calling CarnageOnlineManager.UpdateLocalUserMetaData. That manager should only write these fields once stats have actually arrived, otherwise it would publish zeros. To support that check I'm exposing HasStats over the existing init flag.

Other pieces have to change alongside this. The campaign's GoToPvp needs to push the navigation screen. Player death in a PvP-tagged mode needs to report Win or Lose. The level loader needs to push the PvP gameplay context.

A test should cover the whole flow: open PvP from the campaign, pick a battle type, fight, have one side die, and check the results screen. It should also check that the standing the campaign shows and the friend-visible meta both reflect the reported match.